The CSV export casts the board temperature, the converted Fahrenheit value, and the desired and maximum pressure to float, but these values already seem to have a usable type. The extra casts add noise. They could also hide a real type mismatch later. The export should read cleanly and produce exactly the same CSV output.

When the CSV writer builds the temperature line, it sets temperatureValue either from CelsiusFahrenheitConverter.ConvertCelsiusToFahrenheit(item.BoardTemperature) or from item.BoardTemperature, with a float cast on each. The bar branch does the same for item.DesiredPressure and item.MaxPressure. These casts look redundant. The converter's return value and the item properties probably already are float, or convert to it implicitly. If so, the casts do nothing except suggest a narrowing conversion that isn't happening. I'll drop them rather than change the variable types, which keeps the formatting path through ToString(formatProvider) the same.

The psi branch of the pressure block should get the same look so the two branches stay consistent. If any source turns out to be double, the build will fail and show it, which is better than a silent truncation. A test should check that the Temperature line in both C and F modes, and the bar pressure lines, stay byte-for-byte identical for a fixed culture.